The price-handling code on the product admin pages is wordier than it needs to be. The add page parses the price into a throwaway local before assigning it, and the edit page defaults the price by constructing a decimal explicitly. This should be tidied without changing behaviour.

On the add-product page, when a price is entered, the code builds NumberStyles (AllowDecimalPoint plus AllowThousands) and a vi-VN culture. It then parses txt_GiaBan.Text into a local gbdecimal whose only use is to be copied into _sanpham.GiaBan. On the edit page the default price is set with new decimal(0), just before DonViTienTeID is set to 1. Neither form is wrong; both are just noisier than they need to be. I will assign the result of decimal.Parse directly to GiaBan, and on the edit page I will write the default as 0, which converts implicitly to decimal.

Behaviour must not change. The parse still uses the same styles and culture, so a vi-VN input with '.' as the thousands separator and ',' as the decimal mark parses exactly as before. Bad input still throws from decimal.Parse as it does now. I am not adding TryParse or validation here; that is a separate concern. To pin this down, a test or manual check should confirm that a value like "1.234,5" still stores 1234.5, and that a product marked as contact on the edit page still saves price 0 with currency 1.